The Returns All Party tests each repeat the same long setup. Every test hand-writes an Invoice Entry purchase bill (header, new products, lines with optional batch numbers, end of lines, total, save, close), then opens Returns All Party and presses Enter through the bill number, date and cash/credit boxes. This makes the tests hard to read and easy to get subtly different. More tests of this kind are likely, so I want that setup written once. Each test should read as "a bill was bought, a return with no party was opened", with the behaviour under test stated plainly after it.

Two tests, ReturnsAllPartySavesALaterLineOnTheBatchPickedFromTheList and ReturnsAllPartyKeepsAQuantityCorrectedOnALaterLine, start with about a dozen nearly identical lines. Each opens "Entry", "Purchase", "Invoice Entry" and calls PurchaseTests.Header with a bill number. It creates each product with PurchaseTests.NewProduct and a maker name, and adds a PurchaseTests.Line per product. In the first test that line also sets the ColumnType cell to a batch such as "L1" or "M1". Then it calls EndLines, puts the bill total in txttot, calls BtnSaveNew_Click and closes the form. After that, each test opens "Returns All Party" and sends a carriage-return KeyPress to txtBillNo, txtReceDt and cmbcrd so the form moves on to its lines. Only the bill number, total, products, makers, quantities and batches differ between the two.

I'll pull this into two private static helpers in the test class. The purchase helper takes the bill number, the total, and a flat params array of product, quantity and batch triples, with "" meaning no batch. A flat string array is a little loose, but it keeps each call on one readable line. It also fits the existing one-line-per-product calls better than a tuple or a small record type would. The return helper opens the form, walks the three boxes with Enter, and returns the control. I'm keeping both helpers private to this class rather than moving them into PurchaseTests. They describe this scenario: a bill from the default party in Header, then a return with no party chosen. They are not general purchase plumbing.

The helper adds all products first and then all lines. That keeps the order both tests use now, where every NewProduct call comes before any Line call. The order probably matters, because NewProduct works in the bill's panel and may leave focus or grid state that a Line call right after would disturb. I'll keep the two loops separate and not interleave them.

The product's maker name changes. The helper derives it as the product name plus " MAKER" instead of the hand-picked "LMAKER", "MMAKER" and "RMAKER". Neither test asserts on the maker, so this shouldn't matter, but I should check that NewProduct accepts a name with a space. The other subtle point is the line callback. RANITAB used to be entered with the overload that takes no callback. Now it gets a callback that does nothing when the batch is empty. I need to confirm PurchaseTests.Line treats a no-op callback the same as no callback. For example, a null check must not skip some default work, like committing the row, when no callback is given. The batch value is copied into a local inside the loop so the lambda captures the value for its own line, not the loop index.

The call sites become Bought("APF-2", 89.6, "LEVOCET", "4", "L1", "MONTEK", "4", "M1") and Bought("APF-3", 56.0, "RANITAB", "5", ""), each followed by ReturnOfNoParty(). PurchaseTests.Masters() stays at the top of each test, and everything after the return form opens stays the same. That covers the picked-batch lookup, the two extra RANITAB lines, and the assertions on Errors() and on the invtran and invmaster rows for vctype 10. No production code changes.

This is a pure refactor, so the test that matters is that both tests still pass with the same assertions. In particular, the second test's expected string "33.6|1 11.2|2 22.4" must come out unchanged. That shows the helper builds the same bill and return as the inline code did. A bad array offset, for example, would shift quantities into batch slots and break it.